Level rankings currently compare the level number rather than anyone's time. The time upload sends the level index as the score, so every player on a level's board shows that number. Uploads should carry the player's saved best time for the level, in whole seconds, so each board ranks real times.

Today UploadTime(pointIndex) builds an rpc 104 request with level and stars set to -1 and puts pointIndex into both score and type. The server can only rank what it receives, and that is the level number, so the board for a level shows the same value for everyone. The best time is stored locally under "point_" + pointIndex as a float. I'll read it with a default of 10000 and truncate it to int for score. type stays pointIndex so the server still knows which board the time belongs to.

I'd rather read the stored record than take a time argument. That way the upload always matches what the game persisted. The catch is that the caller has to save the new best before calling. So PlayerTrigger, on finish, compares the run time with the saved best (10000 if there is none), skips the tutorial level, stores the time, uploads it and shows the new-record popup. The cast to int truncates fractional seconds, so two close times can tie. Tests should check that a faster finish is saved, uploaded and ranked on the right level's board. They should also check that a slower run leaves the record unchanged.